The first scene is put together in two places: the host's Main builds the logo object and the BXSDK object inline, and the test fixture keeps its own copy of the SDK setup. Boot tests build only the logo. Scene contents should be defined once, so tests and host can't drift apart.

Right now Main creates a "LogoVeldaVia" object with LogoVeldaVia, then builds an inactive "BXSDK" object. It adds DontDestroyOnLoad, BXJoystickBinding, BXSDK (gameId 1, chanelId "Xiaomi") and BXUmSDK, then activates it. GameSceneFixture.Sdk repeats the same SDK setup word for word. BootTests' splash test makes only the logo object, so it doesn't boot what the host boots. If one copy changes, say the channel id, the others silently go stale.

I'll pull the first scene into one static class that plays the role of the scene Unity would load. It gets a Build method that makes the logo and then the SDK, plus a public Sdk method that returns the SDK object. The fixture's copy goes away. Tests that only want the SDK (JoystickTests, GameOverTests, HeroTests) call the new Sdk, and the boot test calls Build, just as Main does. I'm keeping Sdk separate rather than having every test build the whole scene, because those tests then load their own scenes and shouldn't get a LogoVeldaVia running too. The order inside Sdk must stay the same: the object stays inactive while its fields are set, and is activated last.